Several ListModel operations misbehave today. On a read-only list, Clear, RemoveAfter, RemoveAll and the duplicate-removal methods never return. Rotate changes a read-only list anyway. With a value-type item such as int, 0 counts as null when checking for null items and in the indexer setter, but not in Insert. InsertRange puts later items in the wrong place when one is refused. Reverse() throws on an empty list. Every enumerator stays attached to its list for the life of the list. Read-only lists should be left untouched, and these operations should behave consistently.

The removal helpers all loop until the list shrinks. Clear calls RemoveLast while HasItem is true, RemoveAfter calls RemoveAt until LastIndex reaches the clamped index, and RemoveAll steps its index back after each RemoveAt. On a read-only list RemoveAt does nothing, so HasItem never turns false, LastIndex never moves, and RemoveAll tests the same element over and over. The comments already admit this. RemoveDuplicates and RemoveSequenceDuplicates probably have the same problem, since they rely on removals taking effect. I will make each of these return early when IsReadOnly is set. RemoveAll will return 0 in that case, so its count stays true. Guarding once at the top is simpler than checking after every RemoveAt whether anything happened. Rotate is the opposite problem: it works on _list directly, so it bypasses the read-only rule. It gets the same early return.

The null handling is inconsistent. Insert casts to Object and compares with null, so a value type is never null. The indexer setter and the HasNullItem-style getter use Object.Equals against default(TItem), so for an int list a 0 counts as null, and the setter silently drops it when CanNullItemContains is false. I will use a plain null comparison in both places so value types are never treated as null. That matches Insert, and I will update its comment to say so.

InsertRange always advances the target position, but Insert can refuse an item, for example a duplicate when CanItemDuplicate is false. A refused item then leaves a gap in the order. I will compare Count before and after each Insert and advance only when the list actually grew. For "x","a","y" inserted at 0 into "a","b" without duplicates, this gives x, y, a, b. Reverse() forwards to Reverse(0, Count), and that overload rejects a start of 0 on an empty list. I will have Reverse() return when IsEmpty. The two-argument overload keeps its argument checks, and its comment needs rewording.

Each enumerator subscribes anonymous delegates to ItemInserted and ItemRemoved and never removes them. The list therefore keeps every enumerator ever made, and they keep adjusting their indexes. I will keep the two delegates in fields and unsubscribe them in Dispose, which today is an empty stub. The method around the manual enumeration loop creates its own enumerator, so it must call Dispose after the loop. A foreach over the list probably disposes through the IEnumerator contract, but that is worth checking.

One edge case is that Apply on a read-only list probably goes through Clear, so it should now return without changing anything. Someone should confirm how Apply is built. Another is that Rotate with a large negative distance still loops once per step, which is unchanged and acceptable. A third is that disposing an enumerator twice only unsubscribes handlers that are already gone, which is harmless.

The tests should build a read-only list of 1, 2, 2, 1 and call Clear, Apply, RemoveAfter, RemoveAll, RemoveDuplicates and RemoveSequenceDuplicates under a timeout. They should check that RemoveAll returns 0 and the contents stay the same. Another test should pin down the InsertRange order with duplicates refused, both at the front and at Count. A third should check that Reverse() on an empty list leaves it empty without throwing. The last should check that a disposed enumerator's CurrentIndex stays at 0 after InsertFirst.